In the diagonal line wave pattern, a local variable is named `numOfAttackers`, but it actually holds how many grid rows the wave spans, which includes the gap rows when `InBetweenGap` is set. The line pattern has the same problem with unclear names. The names should state what the values mean, so the row-range maths is easy to check. Behaviour must stay exactly the same.

In `CreateDiagnalLinePattern`, the local `numOfAttackers` is not a count of attackers. With `InBetweenGap` it becomes `prop.NumOfAttackers * 2 - 1`, the number of rows the wave covers once gaps sit between attackers. Without gaps it equals `prop.NumOfAttackers`. It is then used only to bound the random `firstRowIndex`, so that the span fits inside `PlayGrid.Rows`. Because the name matches `prop.NumOfAttackers`, a reader can easily mix the two up and loop over the wrong one. I'll rename it `numOfRows`. The line pattern uses the vaguer `from` and `a` for the same values, so I'm renaming those to `numOfRows` and `firstRowIndex` so both patterns read alike.

This is a rename only. The expressions, the `interval` values and the `Random.Range` bounds stay as they are. The diagonal version still writes `+ 1 + 1` where the line version writes `+ 2`. Those are equal, so I'm leaving both alone rather than mixing cleanup with the rename. No test should see any difference. At most, a check can confirm that with and without `InBetweenGap` the last attacker's row still stays within `PlayGrid.Rows`.